When a file is saved onto an existing file, the saved path comes out lowercased. On a case-sensitive POSIX filesystem, a folder with capital letters then resolves to the wrong place, and the scenario records a lowercased name. Saves should keep the path's case exactly as given.

Today the overwrite routine in Module2 runs NewFileName, tfile and temporary_file through VB6.Format with "<" so that the same-file check ignores case. NewFileName is ByRef, so the caller's name is lowercased too. That comparison only needs case-insensitivity; lowercasing the real paths is the actual bug. On POSIX, "/tmp/StateCUI-Tests/…" becomes a different, nonexistent directory. I'll drop the lowercasing everywhere it happens, including the later cleanup path near ErrorHandler, and compare with StrComp and CompareMethod.Text instead. The file operations then keep the given paths, and the temporar copy stays in datapath with its case intact.

The test helper currently copies scenarios under an all-lowercase temp folder, which hides the bug, so I'm switching it to "StateCUI-Tests". The climate Save As test should overwrite an existing basin2.cli. It should then pin down three things: the "already exists" prompt appears, the new data is written, and the rcu's ClimateStation line ends with the full mixed-case path.